The routine in the RTU view that builds the Modbus master/slave mapping frame packs each table row into a 12-byte record. It uses a scratch buffer named `senddata1` and a cursor named `data1i`. Those names say nothing about what the buffer holds, and `senddata1` is easy to mix up with the outgoing `senddata` array right beside it. I want the code to read clearly as "build one record, checksum it, append it". The bytes sent to the device must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

The method currently allocates `senddata` of length `senlen` and a 12-byte scratch array `senddata1`. It returns null if `Method.dtdgvModbusMSM.Count` differs from `listnum`. Then it loops `i` from `listi1` up to, but not including, `listi2`. For each `ModbusMSM` entry it writes slave address, protocol standard, port, function code, the HRID and SFMRD addresses (each made 0-based, and 0 when not positive) high byte first, and then the register count. That is ten bytes, and the CRC is computed over them. The two CRC bytes go high first, and all twelve bytes are copied into `senddata` at `cs`. The only problem is naming: `senddata1` versus `senddata` invites mistakes, and `data1i` is opaque.

I'll rename `senddata1` to `record` and `data1i` to `recordIndex`. These names say what each variable is: one per-entry record and the write position inside it. I could also restructure the method: extract a helper that returns a record, or write straight into `senddata` at an offset and checksum that slice. Both change more code than a readability pass needs. They also risk changing CRC input or buffer bounds. A rename keeps every expression, array size, shift, mask and call order the same. That includes `CRC.CreateCRC(record, recordIndex)`, which still runs over the first ten bytes. Nothing else changes, so the output has to stay byte-for-byte identical.

Edge cases are untouched. The record buffer is still reused across iterations and its index is reset to 0 each time. Overflow of `senddata` when the range exceeds `senlen`, and the null return on a count mismatch, behave as they did. Both names are local to the method, so no other code refers to them and nothing outside needs updating. I'll just make sure the new names don't shadow anything else in the method. The sibling cleanups elsewhere, such as `date`→`data` in `port_Send` and `ones`→`words` in the schedule builder, are independent renames of the same kind.

A test should pin down the encoding before and after the rename. It should use a known entry with HRID 100 and check that the address goes out as 0x00 0x63. An HRID of 0 should go out as zero. It should also check the register count bytes and that the CRC bytes match `CRC.CreateCRC` over the first ten bytes, high byte first. A two-entry range should produce two consecutive 12-byte records.